Addresses cannot be used reliably as keys in hash sets or dictionaries: two equal addresses, such as a parsed "S=0x1234" and Address.Short(0x1234), are not found as matches. Parsing also rejects a broadcast address that gives an explicit value, such as "B=0xFFFD.1". Both should work.

Equality is defined through operator == and presumably Equals, but GetHashCode still returns base.GetHashCode(). That is the reference-based object hash, so two equal Address instances almost always land in different buckets, and HashSet.Contains misses them. I'll build the hash from the value instead. For NotPresent and Local I hash only `mode`, since those modes carry no meaningful address. For every other mode I XOR the `mode` hash with the `addr` hash. I leave the endpoint out. That keeps the hash coarser than equality, which is still consistent, and I don't have to check exactly how Equals treats endpoints.

In Parse, the 'B' case currently falls to `goto default` whenever `strs.Length != 1`, so a broadcast with an explicit value is refused. I'll build a Broadcast-mode Address from ParseShortAddress(strs[1]) and the endpoint instead. Tests should check that "B=0xFFFD.1" round-trips, and that a parsed short address and a parsed "O" are found in a HashSet holding the matching constructed addresses.